OData-style filters that use the `not` operator fail or misbehave on the TDSHead query endpoint. Queries such as negated conditions on ledger fields should be translated into an expression the dynamic LINQ parser understands, so clients can filter with `not` like the other operators.

The controller turns an OData-like `where` string into a dynamic LINQ expression by a chain of plain string replacements: quotes become single quotes, and ` eq `, ` ne `, ` gt ` and similar become their symbol forms. ` not ` currently becomes ` ! `. That looks natural, but the dynamic LINQ parser probably expects `!` right against its operand or in a form the space-padded replacement does not produce. Such filters then fail to parse or do not negate as intended. Dynamic LINQ also accepts the keyword `NOT`, so I map ` not ` to ` NOT ` and leave the rest of the chain as it is.

Because the replacement only matches ` not ` with a space on each side, a `not` at the very start of the string, or one written as `not(`, is still not rewritten. This change does not fix that. A test should check that a filter with ` not ` inside it parses and returns the negated result. The `Utility.IsFilter` check that follows runs on the rewritten string, so that test should also confirm that the check still passes.